Several test classes covering gameplay, level elements, story and ending each keep their own private copies of the same scene-building helpers: a box with a 2D collider, a shatter-material plane, a short audio clip, and a check for whether a clip is playing on the audio manager. The copies have drifted in name and signature. The level-element setups also hand-create fields that a real scene would already have. I want one set of helpers the suites share, with the same behaviour as today, and setups that build only what the scene genuinely provides.

Today the level-elements test class defines its own `Box`, which builds a GameObject with a `BoxCollider2D` of the given size and trigger flag. It defines its own `Playing`, which scans the `AudioSource`s on `AudioManager.Instance()` for a playing clip with a given name. Its `Source` helper builds a one-second clip inline with `AudioClip.Create(clip, 44100, 1, 44100, false)`. The gameplay and story classes carry near-identical `Box` and `Playing` copies. The story and ending classes each have a `Clip`, one with a fixed length and one that takes seconds. The gameplay class's `MeshObject` and the ending class's `Shard` both build a plane with the "Shatter" material. That is three places to fix if any of these ever needs to change.

I'll move them into one static class of scene pieces and pull it in with `using static`, so existing call sites like `Box(...)`, `Playing(...)` and `Clip(...)` read the same. `Clip` takes seconds with a default of 1. That keeps the story and level-element calls at exactly 44100 samples, and lets the ending tests keep passing a length. I'll use the name `Shard` for the mesh helper, because it already takes an optional parent. In the gameplay class, `MeshObject` becomes `Shard`. I considered a shared base class instead. The suites already derive from `EngineTest`, though, and a static import avoids pushing level-specific helpers onto engine tests that don't need them. I have to watch for name clashes: each class keeps its own `Mat` and `Body`, and the shared class defines neither, so those stay local. The gameplay class should also lose its `System.Collections.Generic` import once nothing uses it there.

The setups also do things a scene file would already have done. They assign `lm.shatterObjects = new List<GameObject>()`, and the mind-image test assigns `image.callbacks = new MindImage.TriggerCallback()`. I want those lines gone. That only works if `LevelManager` and `MindImage` supply those defaults themselves. The gameplay tests still call `lm.shatterObjects.Add(rock)`, so I have to confirm, or make sure, that the list is non-null without the test's help. The same goes for `callbacks` before the mind-image trigger fires. If either stays null, the tests will throw rather than quietly pass. Similarly, the story test's `ActivateGameobjects` setup should leave the child's own active state alone and deactivate only the target.

The level-elements class also holds a hidden-platform test. It checks that a platform which starts visible despawns when triggered on and comes back when triggered off. I'm taking it out of this class. Before I do, I need to confirm the hidden-platform behaviour is still covered wherever those tests live, so the start-visible case isn't lost.

For verification, the existing facts should pass unchanged against the shared helpers. The `Playing` checks for the mind hum and the platform sounds are the ones most likely to notice a changed clip name or length. The shatter tests should still split the plane built by `Shard`. Every suite that previously set `shatterObjects` or `callbacks` by hand should now run without those assignments.